Creating an alliance with a name that is too short has no test pinning it down. Submitting a two-letter name from the create-alliance form should show "The alliance name is too short." and leave the player without an alliance. The coverage matters so the validation can't silently regress and let invalid alliances through.

The alliance tests already drive a player through the alliance modal. From "no alliance" they reach the create-alliance form with ClickOnRow on AllianceInfo.CreateAlliance, then wait for Alliance.CreateAlliance_button. I want a new fact that follows the same path. It focuses the name field by clicking a fixed screen point, types "Ab" followed by Enter, and presses the create button. Then it asserts two things: the exact message "The alliance name is too short." appears, and KBN.Alliance.singleton.MyAllianceId() is still 0. The second check matters because a message alone would pass even if the client created the alliance anyway.

The fixed coordinate 320, 253 is fragile, but clicking a text field by label probably isn't supported, so I accept it for now. I give a couple of frames after focusing and after typing so the input lands before the click. I also dump player.Screen() to output, so a layout shift is easy to diagnose. As with the other tests, the server gets stopped in a finally block.